The exam client takes the HTTP file-server port from a persisted setting, while the rest of the client's shared state lives in one global place. As a result, upload and download URLs and the web API base address can use a different port from the one the client is running with. The web API also keeps the host and port it saw when it was created, and the communications object keeps its own copy of the exam context. Every HTTP call should use the current host and file port, and the exam context should always match the client's shared state.

Today this communications class builds three HTTP URLs by hand: the paper upload, the `/datas/{ExamNo}.zip` upload and the matching download. Each one reads the host from `Settings.Default.SeverHost` and the port from `Settings.Default.FilePort`. `WebApiCommu` builds its `BaseUrl` from the same two settings, but only once, in its constructor. Its own comment admits that later changes to host or port do not reach an existing instance. `ExamContext` here is a plain settable property, so it holds whatever was last assigned and can fall out of step with the global exam context the rest of the client uses.

I am treating the file port as runtime state, not a saved preference. I will read it from `GlobalVar.Instance<ClientGlobalVar>().FilePort` in all three URL builders and in `WebApiCommu`. Probably it is filled in from what the server reports, but I still need to check where that happens. The host stays in settings, because the SetServer retry path saves `SeverHost` and `SeverPort` and reuses them on later runs. I will rewrite that comment so it no longer says the saved port feeds the HTTP URLs: the saved host still does, and the file port no longer comes from settings. I could keep `WebApiCommu`'s constructor and refresh `BaseUrl` by hand whenever the host or port changes, but that spreads update calls around the code. A computed `BaseUrl`, read on every access, is simpler, and the constructor can go. For the same reason, `ExamContext` becomes a read-through of `GlobalVar.Instance().ExamContext`, cast with `as`.

Edge cases. If the global exam context exists but is not an `ExamContext`, the `as` cast gives null where a stored value used to be. Callers that used to assign the property will stop compiling, so I have to find them and make them write to the global instead. If any HTTP call runs before the global `FilePort` is set, its URL will carry whatever default that field has. I need to check the startup order. `ClientGlobalVar` also has to expose a `FilePort` at all. Any other code that still reads `Settings.Default.FilePort` needs the same switch, or it will quietly disagree with these URLs.

Tests should pin these down. With a given host and global `FilePort`, the paper, datas-upload and datas-download URLs use that port. Changing the host or the global port after a `WebApiCommu` is created changes its `BaseUrl`. `ExamContext` on this class returns the global context, and null when the global holds something of another type.